The report code still sits under the old Obberen root namespace, while the product and its report assemblies now go by Palladium. The job history report, its detail report and the sales commission reports should all live under Palladium.Report.CS. Their typed datasets should resolve from the matching Palladium.Report.CS.Datasets namespaces. Callers that fill dsJobHistory1 and set the report parameters then reference one consistent namespace, and nothing keeps pointing at the retired name.

Today arJobHistoryReport is declared in Obberen.Report.CS.Reports.Workshop and imports Obberen.Report.CS.Datasets.Workshop. Both the public dsJobHistory1 field and the line in InitializeComponent that builds it spell the dataset type with its fully qualified Obberen name. Changing the namespace line alone is not enough. Those fully qualified references would still point at Obberen, and since the dataset class now lives in Palladium.Report.CS.Datasets.Workshop, that type would no longer resolve. So I rename the namespace, the using directive and both qualified type names together.

I am keeping the fully qualified spelling instead of shortening it to just dsJobHistory. The field shares its type's name closely, and keeping the designer-style form keeps the edit a pure rename. The sibling arJobHistoryDetailReport and the commission reports need the same treatment so the assembly compiles as a whole. Anything outside that still names Obberen types probably breaks at compile time: the view models that fill dsJobHistory1, and any resource or type-name strings. That still needs a look. Column names such as Date, JobNumber and Total do not change, so the DataField bindings stay intact. A test should build arJobHistoryReport, confirm dsJobHistory1 is a Palladium dsJobHistory with a dsJobHistory table, and check that the report renders rows.